GetValueByKey in the CoffeeMachine plugin's cache access never releases its SQLite resources. The connection and the data reader stay open whenever a query or a read throws, and the reader is never disposed even on success. The plugin calls this lookup over and over from its background sales loop, so these handles can pile up and keep the database file locked. The lookup should release the connection and reader every time, whether it succeeds or fails, and should keep returning the same value it returns today.

Right now GetValueByKey creates a SQLiteConnection outside any using block, opens it, and then builds a command inside a using. It calls ExecuteReader, keeps the reader in a plain local that is never disposed, copies every row into string arrays, takes column index 2 of the first row, and calls conn.Close() at the end. If ExecuteReader, Read, or the indexing throws, Close is never reached and the connection leaks. Even on the normal path, the reader is left for the finalizer to clean up. With a timer loop reading the last-update key on every cycle, this matters.

My plan is to wrap the connection in a using and give the reader its own using around the read loop. The row collection and the `rows.FirstOrDefault()?[2]` pick stay as they are. That way the result is unchanged, including null when no row matches. The explicit Close and the return can move inside the connection's using, where Close is harmless and dispose covers the path where an exception is thrown. I prefer this to a try/finally, since it follows how the command is already handled. The other DbManager methods probably have the same pattern and still need a look.

A test should check that GetValueByKey still returns the stored value after InitDb and that it returns null for a missing key. It should also check that lookups repeated many times in a row keep working, for example by reading the last-update key across cycles the way the existing plugin tests already do.